In the tile-click handling for EMT tiles, the local variable holding the cast tile instance is named `emtSTage`. The odd capitalization and the "stage" wording are misleading, because the variable holds a tile instance. Rename it so the code reads clearly, without changing behavior.

The handler checks whether `tileInstance.tile` is exactly a `T1023_EMTTile` or a `T10232_EMTStage6Tile`. It casts the instance with `as` to `T20231_EMTStage1to5TileInstance` or `T20232_EMTStage6TileInstance`. If the cast is non-null, it invokes `E1010_Events.OnEMTOpen` or `OnEMTStage6Open`, and in both cases it returns early. Both branches use a local named `emtSTage`. The stray capital T looks like a typo, and "stage" suggests a stage value rather than the instance object. I'll rename it to `emtInstance` in both branches. Each local is scoped to its own if-block, so reusing one name causes no clash.

This is purely a rename. The type checks, the null guards, the event invocations and the unconditional `return` all stay as they are. I considered renaming the event or tile types too, but those names are probably referenced elsewhere, so I'm keeping the change local. Nothing outside the method needs updating. Existing behavior tests for the EMT open events should still pass, and no new test is needed.